Two geometry helpers give wrong results. When a cutting plane passes exactly through a triangle vertex and also crosses the opposite edge, the slice loses that triangle's segment, which leaves gaps in section outlines. Also, the in-plane X axis built from a given Z vector is not always perpendicular to it. Section cuts should keep every crossed triangle, and the built axis should be truly orthogonal to the test vector.

In the triangle-slicing loop, each of the three edges is tested with PlaneIntersectLineSegment, and every hit is added to tempPointCollection and counted in intersCount. If the plane passes through a vertex, the two edges meeting at that vertex both report the same point. The comment says an equality check later drops this case, so the triangle produces nothing, even when the plane also cuts the opposite edge and a real segment exists. The fix is to not count a second crossing when intersCount is already 1 and the new point equals tempPointCollection[0] within Consts.Epsilon, using IsEquals. The third edge is then still tested, and the vertex-plus-opposite-edge case gives a proper segment. When the plane only touches the vertex, the count stays at 1, so no segment comes out, which is right. I'm choosing to skip the duplicate at the point of insertion rather than only relax the later equality check. Relaxing that check would still let the duplicate fill one of the two slots, and the loop probably stops collecting at two points, so the opposite edge would still be missed. I need to confirm that the later code handles a count of 1 correctly.

For the axis, Y is set to -Z.x/Z.y, which only makes the dot product zero when X.x is 1 or Z.x is 0. The correct formula scales by m_SpaceAxisXVector.X, so the result holds for whatever X.x is. Tests should cover a plane through a vertex and the opposite edge, and check that X·Z ≈ 0 for a vector like (1,2,5).